BufferManager's buff-application code builds a fresh list of GameObjAndPercent entries whenever a skill health, monster damage, building damage or add-damage buff key is first registered in AttackBufferAddPercentDic or DefenceBufferAddPercentDic. Each of those lists is called "list1", a name that says nothing about what it holds and makes the branches hard to read and review. The wanted outcome is a descriptive name for these lists, with no change to behaviour: the same entries are created and added to the same dictionaries under the same keys.

In BufferManager, each branch of the buff-application code handles the case where a buff type is not yet present in one of the two percent dictionaries. It creates a GameObjAndPercent, sets gjo.gameObj to go.gameObject, and sets its Percent from the buff's SkillHelth or SkillDamage. It then puts that object into a new single-element List<GameObjAndPercent> and adds the list to AttackBufferAddPercentDic or DefenceBufferAddPercentDic, keyed by SkillHelthBuff, SkillMonsterDamageBuff, SkillBuildingDamageBuff or SkillAddDamageBuff. That is eight near-identical blocks, and every one calls the list "list1".

Nothing is broken, but the name hides what the list is. A reader has to follow it to the dictionary call to learn that it is the per-buff list of object/percent pairs. The numeric suffix also implies a list0 or list2 that doesn't exist in these scopes. I'm calling it percentList because the dictionaries are named for percentages and the entries are GameObjAndPercent. The same kind of tidying is happening in nearby files: CombatEndController's enumerator2 and current2 become heroEnumerator and heroIcon, and HeroSystem's list2 and current2 become heroTypes and currencyType. Using the same approach here keeps the work consistent.

I considered pulling the eight blocks into a helper that takes the dictionary, the buff type and the percent. The repetition clearly invites that. I'm not doing it now, for three reasons. It changes control flow in a long method whose else branches I'm not touching. It would mix a structural change with a pure rename. And the branches read different fields of tarbuff[i], so the helper needs care. A rename can be checked by eye, and a future extraction will be easier to read once the names are clear.

Each list is declared inside its own if-block, so reusing percentList in all eight branches causes no conflict. C# only forbids reusing a local name in an enclosing or overlapping scope. I still need to check that no outer scope in this method already declares percentList, because that would be a compile error in C#. The else branches, which I'm not editing, presumably append to an existing list through some other name, so they are unaffected. gjo keeps its name. It is short, but it is at least consistent across the branches, and renaming it too would make the change bigger without making it clearer.

No other file references these locals, because they are method-scoped. The only follow-up is the compile check above and making sure every list1 in these branches is replaced, so that no branch refers to a name that no longer exists. A search for list1 in the file after editing will confirm that.

There is no new behaviour to test. Any test should confirm that nothing changed. After applying each of the four buff types to a fresh BufferManager, both the attack and the defence dictionary should contain that key. The value should be a one-element list whose gameObj is the source object and whose Percent equals the buff's SkillHelth or SkillDamage. A second application of the same type should still go down the else branch rather than throw a duplicate-key exception from Dictionary.Add.